Several page classes use vague or misleading local and parameter names, which makes the code hard to read. In the menu page that resolves plug outlet rankings and display labels, the fetched mapping data is held in a variable called `map`, which is easy to confuse with the map view used elsewhere in the app. The matched outlet is held in `plugO`. The same issue shows up as `tuple`, `e`, `calc` and similar names in sibling pages. I want these names to say what they hold, with no change to what any of these pages do.

Right now both lookups in this menu page do the same thing. If `_plugOutlets` is null, they fetch `MappingData` from `BackendClient.GetInstance().GetMappingData()` and copy every `plugsAndOutlets` entry whose `plugType` is not "UNSPECIFIC" into a new list. They then `Find` the first outlet whose `lnmaPlugTypeKey` equals the requested key. The ranking lookup returns that outlet's `ranking`, or -1 if nothing matches. The label lookup starts from `displayLabel` and overrides it from `languages` using `_language` first and `_defaultLanguage` second. Behaviour is not the problem. The problem is that `map` reads like a map control, and `plugO` is an abbreviation that looks like a typo.

I'm renaming `map` to `mappingData`, which matches its type, and `plugO` to `outlet`. I'm not renaming the loop variable `plugOutlet` or the lambda parameter `p`. The loop variable already reads well, and a one-letter lambda parameter is normal there. The two methods repeat the whole lazy-loading block, so the obvious alternative is to pull it into a shared helper. I'm deliberately not doing that here. This pass should stay a rename that anyone can check line by line without thinking about control flow, and merging the loaders deserves its own review. Before settling on `outlet`, I need to check that the name doesn't shadow a field or another local in either method, because the compiler would reject or silently rebind it.

The same idea applies to the other pages. In the map page, `tuple` from `GetCarInfo()` becomes `carInfo`, with `Item2` access unchanged. Event handler parameters named `e` become `address` and `connector` in the popup-closed handlers. A sender cast called `dropDown` in the add-button handler becomes `addButton`, because it is a button. `id` over `auth_labels.Values` becomes `authLabel`, since those values are labels. The scroll ratio `calc` becomes `scrollFraction`, and the comments that mention it get updated so they still match the code. I only change a comment when it names the identifier.

No behaviour changes, so there are no new edge cases to handle. The risk is a missed occurrence, which the compiler catches, or a rename that accidentally binds to a different symbol in scope. Existing or new tests should pin the observable behaviour. Unknown keys should return -1 from the ranking lookup. Outlets of type "UNSPECIFIC" should never match. Duplicate keys should resolve to the first entry. The label lookup should prefer the current language, then the default language, then `displayLabel`. For the connector handler, a new connector should still get an id one above the highest id in the list.